In GameMiniAssemble's Start method, the local variable that holds the items container is named `itemsContaint`, which is a misspelling. It reads oddly next to `placesContainer`. The wanted outcome is a correctly spelled name that matches its sibling, with no change in behaviour.

Start looks up two containers with findWithNameDeep. The items one is stored in a local misspelled as `itemsContaint`, and the places one in `placesContainer`. The loop over `places` then calls findWithNameDeep on the items container with each place's name to pair items with places. The only trouble is the name. It breaks the obvious parallel with `placesContainer` and with the field `itemsContainerName`, and it makes searching for the variable awkward.

I am renaming the local to `itemsContainer`. It is a local, so nothing outside Start can refer to it. The two uses are the declaration and the lookup inside the loop, and both have to change together or the file will not compile. No serialized field or inspector name is involved, so scene data is not affected. The lookup logic stays exactly as it is. A test is not really needed beyond confirming the script compiles and items still pair with their places by name.